Walking along a Bézier outline goes wrong: after the first segment, each cubic is read from the wrong points, so lengths and stitch positions drift. The check for reaching the end knot also misfires. Both open and closed outlines should follow the curve exactly.

In both walking loops, four control points are copied into sppoints with ppoints[no++]. That leaves no one past the segment's end point. Consecutive cubics share that end point, so the next segment should start there, at the last point copied. Instead the next pass begins one point later and reads a misaligned cubic. The comparison no - 3 == temp2.CP_Idx is also off by one. With no four past the start, no - 3 is start + 1, not the loaded segment's index, even though the comment claims it is.

I step no back by one right after the copy. Then no sits on the shared end point, which also fixes the index test without touching the comparison, and I reword the comment to match. Rewriting the loop to step by three would work too, but the correction is smaller this way. Any wrap or bounds checks on no for closed outlines probably assumed the old position and still need a look. A test should walk a multi-segment path, check each cubic's start index and total length, and confirm the end knot is reached exactly at CP_Idx.